When the AI assistant turns a sentence like "transferir 200 da Corrente para a Poupança" into a redirect to the transfer screen, the form opens empty. The user has to re-enter amount, accounts, date and note. The transfer page should open pre-filled from the URL the assistant builds.

Today the Transferencia GET action takes no parameters. Apart from honoring embed=1 to hide the menu, it builds a bare TransferenciaViewModel, fills the account dropdowns through PopulateContasForTransfer, and renders. Any query values the ParseExpense redirect appends are ignored. The fix is to accept valor, contaOrigemId, contaDestinoId, data and obs as optional parameters and copy them into the view model. Model binding then parses them, and the existing tag helpers render the values and the selected options. I don't need a separate prefill endpoint.

Every parameter is nullable and falls back to the model's defaults (0 for amount and account ids), so a plain GET still behaves as before. DataTransferencia is set only when a date arrives, so the model's own default stays otherwise. Account ids are short, matching the model. The test should hit the URL with real accounts and assert the amount, both selected options, the date and the note in the rendered HTML.